When the terminal does not reply within the configured read timeout, the network client currently throws an IOException out of the read. That should not escape. A read timeout should come back as an ordinary timed-out result, the same way a peer closing the stream already does, so callers can handle it without catching exceptions.

Right now the client does a single blocking networkStream.Read on the buffer and treats a zero-byte read as the peer closing the stream, which it reports as a timeout with no response. When the read timeout actually elapses, though, NetworkStream throws an IOException wrapping a SocketException, and that propagates out of a method that otherwise returns its outcome through Task.FromResult. I want to catch only that case. I filter on the inner SocketException's SocketErrorCode being TimedOut or WouldBlock, because both can show up depending on platform. Any other IO failure, such as a connection reset, should still throw rather than be turned into a fake timeout.

In the catch I return Task.FromResult(result), which is the same result object this method returns for the zero-byte case, so the two timeout paths look the same to callers. That needs a check that result is already flagged as timed out at that point; I expect it is. The sibling client has the same Read pattern, so it gets the same guard, returning a ResponseContainer with Timeouted set. Tests should pin down three things: a server that never responds yields a timed-out result with no exception, a server that closes the connection still gives the same result as before, and a reset connection still throws.